The loading screen's FinalizeLoading should work without a completion callback, so callers with nothing to run afterwards need not pass null. Finishing a load into the map scene should also play the map music track, which it does not do today.

Today FinalizeLoading takes a required Action onFinish and stores it in m_onFinish. Callers with nothing to do afterwards must pass null explicitly. Other APIs in the project are getting the same treatment: callbacks and flags such as FlipCard, FadeIn, FadeOut, SinusMove and ShowYesNoDialog become optional. Making onFinish default to null matches that style. Because m_onFinish can now be null more often, I still need to check that the finish branch null-checks it before invoking.

The scene switch plays the map track for SceneLoaded.Pazle and for SceneLoaded.Loader. SceneLoaded.Map has no case in the lines I'm touching, so arriving on the map probably leaves the wrong music, or none. I'm relabelling the Loader case as Map rather than adding a new case. As a result, the Loader value stops starting the map track in this switch, so I need to check nothing relies on that. A test should confirm that calling FinalizeLoading() with no argument completes without throwing, and that a load ending in the Map scene starts the map track.